When a graph slot's device list is emptied through GADGET_SET, the slot's published image (for example GraphData0.png) keeps showing the old chart. It should go back to the same empty image that unconfigured slots serve, so clients stop seeing stale data.

Both graph-drawing routines, the one grouping AlarmDev entries and the one grouping Gadget_GraphConfigDB_Descr entries by ToDB, bail out with an early return when alarmdev.Count is 0. That return skips everything after it, probably including the step that renders and publishes the new image. So the previously rendered chart stays in place once a slot's list becomes empty. I drop the early return in both routines and let an empty list go through the normal path. The grouping loops then do nothing, and the rest should produce a blank graph. I prefer this to adding a special "clear image" branch because the blank render is probably what unconfigured slots already produce. I still need to check that the code after the loops copes with an empty dictionary and with XDateMax staying at -1, with no indexing into the first element or divide-by-zero on the axis range.

The test should start two devices, capture GraphData1.png as the empty reference, and wait until GraphData0.png differs from it. It should then take the GADGET_GET reply, clear the first graph config's List, send it back as GADGET_SET, and assert that GraphData0.png becomes byte-equal to the empty image.